The story mode goes directly from the couch chapter to the trap chapter. A warehouse chapter is missing between them. The guide should run it: start it, show its objective as the on-screen line, and move on to the trap only after it is finished, so the story keeps its intended order.

Right now the step handler for Couch stages SwingStoryCouch the first time the step is entered. When SwingStoryCouch.Over is set, it jumps next to Trap. The step constants leave 21 unused between Couch at 20 and Trap at 22. That gap is where the warehouse chapter belongs, so I'm adding a Warehouse step at 21 rather than renumbering. Renumbering could break step values already saved under the story step key.

The couch branch now hands off to Warehouse. The new branch calls SwingStoryWarehouse.Begin with its PathOn the first time the step is entered. On every update it sets _line from Objective(me), and it advances to Trap once Done is true. That matches how the other chapters work. The timed runs are begun with a T press, so the timed-run components need to ignore a press that is still held from the start. Arming them only after T is released does that. I should check whether the Chapters table needs a Warehouse entry so the chapter gets a name. A test should check that a finished couch chapter leads to Warehouse, and that Trap is reached only after Done.